The test job's Give step puts items back into the inventory while an item list that was just closed may still be fading out and drawing its cells. The items should only be replaced once every closing list has fully faded, so the test does not see or depend on a half-drawn list.

Right now Give calls p.menu.CloseAllNonHud(false) inside the same GameRun.Do that clears p.equipment.invItem and refills it from items. The comment there assumes that closing is enough to stop the item list drawing. But a closed level keeps rendering its cells until its alpha reaches zero, so the swap happens while the list is still visible. That is probably racy against whatever the draw code reads.

I'll split this into two steps. In the first game-thread call I collect every level that is active, found through screenIdx and GetLevelByScreen, close the non-HUD menus, and keep only those that became inactive. Then GameRun.WaitFor waits until each of them has alpha <= 0, with 5 as the limit. Only after that does the existing Do swap the items. Filtering to the levels that actually closed matters, because HUD levels stay active and never fade, and waiting on them would run into the limit. If nothing was open, the list is empty and the wait passes straight away. This needs the ProjectMage.player.menu using for LevelBase.